When a status text or extended status contains characters such as < or &, the XML fragment this class builds ends up malformed or with its structure changed. These values should always come out as element text, so the output stays well-formed XML that consumers can parse.

The serializer builds its XML fragment by string concatenation into a StringBuilder. For _StatusTekst and _UitgebreideStatus it wraps the raw value in start and end tags with no escaping, and a comment even says so. Free-text status messages can easily hold &, <, > or quotes. The & or < among those breaks well-formedness or injects markup into the fragment. I want both values escaped before they are appended. System.Security.SecurityElement.Escape does this in one call, handling &, <, >, " and '. It fits the existing inline string-building style better than moving the method to an XmlWriter. I'll update the comment to say the text is now escaped.

The null branches still take the else path, so null handling stays as it is. Other string fields in this method probably have the same issue and need a look, but here I only cover these two. A test should set both properties to values containing <, & and quotes. It should check that the produced fragment parses and that the text round-trips to the original values.